When a camera starts fine but later stops recording, for example because its storage path becomes unavailable, nobody is told. The only alert today is at startup, when a camera fails to start, and that message is fixed English text. The video manager should check regularly that every running camera is still working and send a "camera is not recording" notification for any that is not. The startup failure message should come from the localized resources.

Right now `Start` goes through the camera settings and starts a driver for each one. If a start throws, it logs the error and calls `VideoNotificationHelper.SendError` with a hard-coded English string. After that nothing looks at the drivers again. Each driver already reports its health through `IsDriverWorked()`, and `VideoNotificationHelper` already has `SendCameraNotConnected`. So I can detect a failure with what exists; what is missing is something that asks the question over time.

I'll add one `System.Threading.Timer` on the manager. It fires every 60 seconds and calls a check method. That method reports every driver from `GetDrivers()` whose `IsDriverWorked()` is false. One timer in the manager is simpler than hooks inside each driver, and it keeps the notification policy in one place. Since `Start` may run more than once, I only create the timer when the field is null. `Stop` disposes the timer before it stops the drivers, so drivers that are shutting down on purpose don't get reported as failures. The callback runs on a thread-pool thread, so I still need to check that `GetDrivers()` is safe to call alongside start and stop. I also need to check whether the notification helper throttles repeats, because a dead camera will fail the check once a minute. Both message texts move into the resources: one for the start failure (camera name and error as format arguments) and one for "not recording". Each needs a resource entry and an accessor.

I'll make the check method internal so tests can call it directly instead of waiting a minute. Tests should pin two cases. A healthy recording camera produces no email when the check runs. A driver whose storage path has gone away produces one more email after the check, containing "The camera is not recording".